The quilt details view should build against the consolidated set of custom cursor icons. Its tappable rounded item border should show the same hand cursor that the icon and title labels in this view use, so that clickable items look the same everywhere. Today the names are a mix of PointerDown, hand_up, arrow and Arrow.

This part of QuiltDetailsView builds a tappable Border in code and sets CursorBehavior.CustomCursorProperty to CustomCursorIcon.PointerDown. Elsewhere in the view, the labels use hand_up and the help-mode trigger uses arrow, while the canvas page uses Arrow. The cursor enum is being reduced to consistent names, Hand for clickable things and Default for the plain pointer. So every old member has to map onto one of these. For this border the intent is clearly "clickable", so it becomes Hand. That matches what the icon and title labels in the same view now get.

In the same builder, the padding call uses a bare Layout.PaddingProperty. It probably becomes ambiguous once the reworked usings bring another type named Layout into scope. There is only one use here, so I qualify it as Microsoft.Maui.Controls.Layout rather than adding an alias. Other uses of the old enum names across the project still need a look. A check should confirm that the view compiles, that hovering the border on desktop shows the hand cursor, and that the stack padding stays at 1.